When the design temperature drop is below 1 K, a copy of the worst room does not get its σ back: the search for SigmaH returns 0 instead of about 0.8 K. The inverse search should recover small drops as well, to within 0.01 K.

InvFz starts from Int(mThetaVh - mTsetH - mDThetaH), clamped to 0. It steps up by 1 K while Fz stays at or above 0, then backs off a full 1 K and refines in 0.01 K steps while Fz is strictly positive. The trouble is that Fz(0) is always 0. If the true root lies between 0 and 1 K, the coarse loop stops at 1, backs off to exactly 0, and the fine loop exits at once because Fz(0) > 0 is false. The result is 0 no matter where the real crossing is.

Backing off 0.99 K instead of 1 K starts the fine steps one 0.01 K step above the last point where Fz ≥ 0. The fine search then begins from a non-zero value and walks up to the crossing. The existing choice between the two final neighbours can stay as it is. I also need to update the doc comment to explain the 0.99. The test should set SigmaH to 0.8, recalculate, and check that a clone of the worst room gives back 0.8 within 0.01. The existing 4 K case must still pass.